The FPGA virtual COM port interface is not dependable. When a response comes back in several pieces, the read loops in the byte reader and in WriteBytes' echo handling lose track of how much has arrived, so they ask for the wrong amount at the wrong offset. ReadWord reports a failed read as 0, which looks like a real register value. SetClrBit and DebugReset then write back a word built from that 0, wiping every other bit in the register. Reads should cope with answers that arrive in parts, and a failed read should never lead to a write.

Read returns the number of bytes from the current call, not a running total. Both the response-header loop in the read path and the echo loop in WriteBytes assign that return value straight to answBytesRead and then use it as the next offset and remaining count. The existing comment admits this and relies on PollBytesToRead having buffered all 6 bytes already. As soon as an answer arrives in pieces, the loop overwrites earlier data or asks for the wrong length. The fix is to add each result to answBytesRead. A failed call returns int.MinValue, and adding that to a small non-negative count still leaves the sum negative, so the existing `answBytesRead < 0` checks keep catching failures.

ReadWord returns 0 on failure, and 0 is a valid 16-bit word, so callers cannot tell the two apart. I could add a bool/out variant, but SetClrBit and DebugReset are the only places that depend on it, and an int has spare room. I'll return -1, since no unsigned 16-bit value is negative, and update the comment to say so. This changes what existing callers of ReadWord see on failure. Any other callers should probably be checked for code that treats the result as a plain word.

SetClrBit currently ORs or ANDs into whatever came back, so a failed read followed by a write clears every other bit. It should return false before writing when val < 0. DebugReset computes `ReadWord(...) & ~BKRSTN_BP`. The mask leaves the sign bit alone, so a -1 stays negative. Guarding the first WriteWord with `reg >= 0` makes the whole reset sequence skip, and the code falls through to its existing failure path.

A test should subclass the interface and override Read so it hands out at most two bytes per call. With that in place, a WriteWord/ReadWord round trip must still return the written value, which exercises both fixed loops. The same subclass should also be able to fail every read. While it does, SetClrBit must return false, and after reads recover, the register must still hold the original value, which shows nothing was written. Any bytes left in the input buffer need discarding before that final check.